The web version of the distribution panel no longer builds against the current graphing and risk runtime libraries. The graphing namespace has moved, FitLib is now a static class instead of a namespace, and many enum members it uses have new names. As a result the WebForms project fails to compile. It needs to build again and behave exactly as before. That means the same default function per category, the same function list, the same Alt/AltD parameter handling and the same date-aware argument labels. It should also stay in step with the WinForms panel, which is being moved to the same API.

Today the panel imports Galvator.DecisionTools.Graphing and the Galvator.DecisionTools.RiskCustomRuntime.FitLib namespace. Throughout, it refers to members that no longer exist:
- FitLibDistributionID.RiskBinomial, RiskNormal and RiskDUniform
- GraphUsage.Standard and LanguageID.en_us
- FitLibAltParameterMode.AltD and Alt
- RiskDistributionParameterType.Value, Argument, ValueArray and TruncationMin
- FitLibArgumentDateUsage.Cannot

The libraries have been reorganised. Graphing now lives under Galvator.DT.Graphing, and FitLib is a static class, so its nested enums have to come in through a using static directive. The cause of the failure is purely this renamed surface. The panel's logic is not at fault.

So I am doing a rename, not a redesign. The only question for each old member is which new member has the same meaning:
- For the distribution IDs the "Risk" prefix is simply dropped.
- The graph is built with GraphUsage.Normal and LanguageID.English, the same pair the WinForms panel now uses.
- AltD becomes AlternateWithStdDev and Alt becomes Alternate.
- Cannot, the "not a date" usage, becomes Standard. Date keeps its name, so the comparisons against FitLibArgumentDateUsage.Date still work.
- For the parameter types, Argument maps to Numeric, ValueArray to DataArray and TruncationMin to Truncation. Shift keeps its name.
- Value, used for the values that follow a ParamType in alternate mode, maps to AlternateParameter. That mapping is the one I am least sure of from the names alone, so I want to confirm it against DetermineDateUsage before relying on it.

I could instead add aliases or a compatibility shim that maps the old names to the new ones, which would keep this file untouched. I prefer to follow the library. The WinForms panel and the shared Utilities class are moving to the same names. A shim would leave two vocabularies in the codebase and would hide any place where the mapping is not one-to-one.

The WinForms files add a FitLib alias because Core and the runtime both define a FitLib. The usings at the top of this file do not bring in Galvator.DecisionTools.Core, so the using static directive should probably resolve without an alias. I still need to check that it compiles cleanly and that Utilities here resolves to the WelleTo one, as it does in WinForms.

Several behaviours must survive the rename:
- AltD is tested before Alt because "Alt" is a prefix of "AltD". Both still select index 1 of ddlParameters.
- The category setter and the FunctionType getter must keep agreeing on the default: Binomial for discrete, Normal otherwise. Otherwise the getter and setter would disagree about which function is current.
- The DUniform exclusion in the function drop-down must still fire, now against the renamed member.
- When IsDate is false, every argument label gets the non-date usage.
- The truncation-by-percentile labels stay fixed to non-date, since those values are probabilities.

A test should first confirm that the project builds. It should then pin down the following:
- The default FunctionType for each category.
- The function list omits DUniform.
- Parsing RiskNormalAlt and RiskNormalAltD strings yields the Alternate and AlternateWithStdDev modes with SelectedIndex 1.
- With IsDate set, date-capable arguments, the array parameters, Truncation and Shift produce a date-formatted text box.
- A panel with IsDate off never shows date formatting.